This driver's operation planner and device-info report are out of step with the execution model the rest of the system now uses. It still speaks in terms of "Execute"/"Erase" flows, erase-centric job operations and erase-oriented BCE process names. The host now drives unit and software flows whose jobs are program, verify or read, with blank-check/erase process selections. The driver should build its operation queue in those terms, so that each job and BCE selection yields the intended pre-region, blank-check, erase, program and verify steps. Its device-info report should still serialize cleanly without depending on the old summary types.

Right now CollectDeviceInfo builds two RegionBceSummary objects and wraps them in a DeviceInfo<int, RegionBceSummary, RegionBceSummary> with a version of 1 before serializing. The operation builder switches on ExecutionFlowType.Execute and ExecutionFlowType.Erase. Under Execute it sets JobOperation to Erase or MassErase depending on whether intJob is 0. It enqueues PreRegionOperations[0] as a Run operation, plus indices 1 to 3 for the Erase job. It then adds an EraseCheck, an Erase and an EraseVerify step gated on the EraseProgramVerifyAll, EraseProgramVerify, EraseOnly and ProgramOnly BCE values, and finishes with ProgramRegions/VerifyRegions or VerifyRegions alone. Under Erase it sets EnabledSectorErase and queues EraseRegions over the enabled regions.

The problem is vocabulary. The flow, job, driver-operation and BCE names this code relies on no longer match the model the host works with. That model is probably defined elsewhere in the project. Its flows are Unit and Software, its jobs are Program, Verify and Read, its operation kinds include Pre, BlankCheck, Program and Verify, and its BCE process values are BlankCheckEraseBlankCheck, BlankCheckErase, Erase and BlankCheck. I still need to confirm those definitions before relying on exact member names. The comments in this method already hint at the intended meaning. Job 0 is the erase-program-verify path and job 1 skips erase, so I am mapping them onto Program and Verify.

I am keeping the method's structure and translating each decision point. The shape is a pre-region prefix, BCE-gated blank check, erase and erase-verify, job-specific region steps, then the post-region suffix. Under Unit, job 0 becomes Program and job 1 becomes Verify. The three extra pre-region operations follow the Program job, as they followed the old Erase job. The full blank-check is gated on BlankCheckEraseBlankCheck. Erase runs for BlankCheckEraseBlankCheck, BlankCheckErase or Erase. The erase-state verification runs for BlankCheckEraseBlankCheck, BlankCheckErase or BlankCheck. For job 1 I also correct the comment: it only ever queued a verify, never a program. Under Software the job is Read, and the enabled-region step becomes Verify. The post-region loop and the pre-region prefix both enqueue with DriverOperationType.Pre, since no Run kind remains to use. That choice is worth checking against how the executor treats Pre for operations that run after the regions. I am not rewriting the planner into a table, because the other drivers probably follow the same switch layout.

For the device info, I replace the summary objects and generic wrapper with an anonymous object carrying Version, RegionBce and StatusFlags. RegionBce and StatusFlags become empty objects. That removes the dependency on the old types while keeping a version of 1 in the output. I do not know the property names the old generic wrapper produced. Whatever parses this JSON needs a look to be sure it accepts Version, RegionBce and StatusFlags.

Edge cases follow the existing conditions. The BCE tests still use the non-short-circuit | operator, which is harmless for integer comparisons. A BCE value outside the four named ones skips all three gated steps. In the Software flow, a null or empty enabledRegions still falls through to the existing else branch. Any intJob other than 0 or 1 still sets Verify and adds no region step. The post-region operations are still appended for every flow.

A test should assert the exact queue for each combination of intJob and BCE value under Unit. That means checking operation types, order, and which steps carry enabledRegions versus an op. It should also cover Software with and without enabled regions and the resulting JobOperation values. The post-region operations must land at the end in order. A separate check should pin down the serialized CollectDeviceInfo string, so any later shape change is caught.